The bookmaker-odds row helpers on the odds comparison form, SubHandKurBookma1 and SubGoa_KurBookma3, need every odds-type slot filled on every call. Many rows use only two or three types, so callers pad the rest with zeros, and the long argument lists are hard to read and easy to get wrong. Callers should be able to give only the types a row uses and leave the rest out, with the same result as passing zeros today. The exchange variants of these helpers should accept calls in the same way, so call sites look alike.

SubHandKurBookma1 takes shIND_SazKan, the hand label, and eight ENtk slots, enTK1 to enTK8. It hands all eight to FceAsp1kurBookma to decide whether the row is worth showing. SubGoa_KurBookma3 takes a goals label, two types, a stBack_YN flag, and then enTK3 to enTK5. All parameters are required, so a call that needs two types still has to list six zeros. The exchange-side comments say a zero slot is skipped and leaves its column empty, and FceAsp1BLaExchan is described as using the same skip-on-zero rule as FceAsp1kurBookma. So zero probably already means "unused" in the bookmaker routines too. I'll check that in FceAsp1kurBookma and in the grid-filling code before I rely on it.

I'll make the trailing slots optional with a default of 0. In SubHandKurBookma1 that means enTK3 to enTK8. In SubGoa_KurBookma3 it means enTK3 to enTK5. stBack_YN comes before them, and in VB an optional parameter can only be followed by other optional ones, so stBack_YN stays required. I'm not reordering parameters, because that would change the meaning of every existing positional call. I'm also not adding overloads, because one signature with defaults keeps each helper in one place. Existing calls that pass all arguments compile and behave as before.

The default matters. It has to be the value the routines already treat as "no type". For these routines that is 0. It is not the -1 used as a default in modKurzyRutinyPlus.SubRadSuBe. I don't need a named ENtk member, because a plain 0 converts to the enum. Inside the body, the call to FceAsp1kurBookma still passes all eight values, so it simply receives the zeros. The exchange twins, SubHandBacLayExchan1 and SubGoa_BacLayExchan3, get the same optional tails so both families read alike. FceAsp1BLaExchan and FceAsp1_BlExchan make only enTK7 and enTK8 optional. After that, shortening the padded calls at the call sites is safe.

For testing, a call with only enTK1 and enTK2 should produce the same grid row, or the same decision to skip it, as the old call padded with explicit zeros. This should hold for both helpers and for a goals row with stBack_YN given and no later slots.